The generated array and list marshalers each name the variant-kind values in their own way. This file uses TypeRelevance.Native, PyList and PySeq, while sibling files use VariantTags, VarKind, VariantArgKind and VariantArg.VarKind. They all describe the same tag on VariantArg. The goal is a single shared naming, so that every wrapper checks the argument kind the same way and is easier to maintain and audit.

In this InstanceNode[] helper, the slice-assignment path unwraps the source from an ISiApiStruct unless the kind is TypeRelevance.Native. ToProtoArray then dispatches on Native, PyList and PySeq. It returns the instance as-is for Native and builds a fresh array for a Python list or sequence. Other wrappers spell the same three cases as VarKind.Native, VariantArgKind.SiApi, VariantTags.PyObj or VariantArg.VarKind.Obj. I am moving everything to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence rather than picking one of the existing aliases. Those aliases have drifted, and a neutral name avoids implying "native" or "SiApi".

Here the mapping is one to one: Native→Object, PyList→PyList, PySeq→PySequence. It needs no behaviour change, and the fallthrough after the three checks is untouched. The CadGridFormat list needs care, because its old names don't line up: PySeq feeds CreateListFromPyList and PyEnm feeds CreateListFromPySequence. Mapping by the function being called is what matters there. Files not in view probably need the same sweep. A test should pin down the behaviour: an Object-kind argument comes back as the same instance, and list or sequence arguments produce new arrays.